The SmartList Builder table wrappers, including the one for NLB_Status_Images, resolve their Dexterity table only through the SmartListBuilder application's dictionary, which is hard-coded by its full name. They should resolve it through the wrapper's own dictionary root. That way the same wrapper pattern works unchanged for whichever dictionary owns it.

Right now the WrappedTable getter lazily fills wrappedTable. When formName is null it looks the table up in Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary.Tables. Otherwise it looks in that dictionary's Forms[formName].Tables. Binding to one named application ties every wrapper to SmartListBuilder. The SmartViewDictionary wrappers being added alongside (SY_Users_MSTR, RM_Module_SETP, RM_Period_SETP) need to look tables up in their own dictionary. So I want both branches to go through a shared root.Dictionary instead. Where root is declared and what it points to still needs a look. It probably has to resolve to the SmartListBuilder application in this namespace so that behaviour here does not change.

I am only swapping the source of the dictionary. The null check, the caching of wrappedTable, and the form-versus-global branching all stay the same. Errors for a missing form or table still happen on first access, not at construction. The same edit is needed in the other NLB wrappers: Tables, Sort_TEMP, Table_Nodes_TEMP, Used_Fields_TEMP, Union_Fields_TEMP and Restrictions. A test should check that a wrapper with and without a formName resolves the same table as before.